Turning on server logging from the Tools menu has no visible effect: MasterDb writes its SQL and error messages only to the trace listener, so users and support cannot find them. Master database calls should go to a readable log file under the temp folder, and the FormMain test should prove it.

Right now MasterDb, when EnableLogging is set, sends each command text and each caught exception message to Trace.WriteLine. Without a configured listener that output is lost, so the server-logging switch in FormMain (control 505) appears to do nothing. I mean to replace the trace call with a small static Log helper. It appends one line per call to MasterDb.log in a BELMEVELAnalytics folder under Path.GetTempPath(), and it creates the directory first, because on a fresh machine the folder will not exist. Appending keeps earlier sessions in the file, and the System.Diagnostics import is no longer needed once the trace calls are gone.

In FormMain_Administrator_SectionsSwitchLoggingAndExit, after the first click turns server logging on, the test should issue a real master database call with Helper.MasterDbObj().User.Select(code). It should then assert that the last line of that file contains "FROM sysaf_UserMaster". Checking the last line ties the assertion to this call and not to older entries.